Saving the Modbus master settings dialog loses data. A table with many stations and blocks can outgrow the fixed 512-byte buffer the OK handler writes into. Each station's block count typed into the list is never copied into the saved record. Every row and its count should save and reload intact, even for a full table.

ExecuteOK allocates a fixed 512-byte bBuf, then walks listViewData and packs each station into it. The 512 has no link to how many stations or blocks the table can hold. My reading of the layout is a 4-byte table header, then for each station a 4-byte header followed by 8-byte blocks. With MAX_MODBUS_MASTER_COUNT stations and up to that many blocks each, a full table probably needs more than 512 bytes. I will size the buffer from the constant, as 4 + MAX × (4 + MAX × 8). That makes it track the real limit instead of being a larger guessed number. I still need to check that the packing code writes exactly those widths.

The second problem is in the code that fills a ModbusMasterObj from a ModbusMasterData row. It sets nStation and every data[i] field, but never sets obj.nCount from item.Count. The station's block count therefore keeps whatever default it had. I will parse it the same way as the other fields. A test should save a table at the maximum size without overflow and round-trip each station's count.